The achievement button's OnClick handler uses meaningless local names (orz, metkorzz) for the loaded prefab and the spawned window. This makes the code hard to follow and maintain. Rename them descriptively, and keep the button's behaviour exactly as it is today.

OnClick loads the "AchivShow" prefab via Resources.Load into a variable called orz. If poczka is false, it instantiates that prefab at the "Others" transform into metkorzz. It then parents the new object to that container, resets its localScale to one, and sets localPosition to pozY. Finally it starts the pocz coroutine. The names orz and metkorzz say nothing about what they hold. I'm cleaning up similarly cryptic locals across other scripts, such as throwaway random values and redundant gameObject aliases, so this file should match.

The fix is purely a rename: wzor for the prefab template and okno for the instantiated window. Both fit the Polish naming already used here (cont, pozY, poczka). I'm not restructuring the logic or inlining anything, because the instance is used three times and needs a name. Behaviour must stay identical. A quick manual check should confirm that clicking the button still spawns one AchivShow window under "Others" at the same position and scale.